When a Pracnet patient is linked to a Medinet patient, the merge drops some fields and corrupts one. The next-of-kin note and the "emergency contact is the same as next of kin" flag are worked out during the merge but never written back, so neither side picks up the other's values. The e-prescribing setting is copied across without regard to its meaning: Pracnet records whether e-prescribing is enabled, while Medinet records whether it is disabled. This silently flips a patient's prescribing status. After linking, both systems should hold the same values, with the e-prescribing meaning preserved.

In the patient merge, each field goes through DatabaseConnectionManagement.MixValue, which picks the Pracnet or Medinet value depending on replaceByPracnet. The result is then assigned to both pracnetPatient and medinetPatient. For NextOfKinContact and IsEmergencyEqualsNOK, the value is computed into a local and then left there, so neither entity changes. I'll add the two missing assignments on each side: NextOfKinNote and NextOfKinContact, then IsEmergencyEqualsNOK and SameAsEmergencyContact. The boolean is cast to bool?, following the pattern used for the neighbouring flags.

The e-prescribing field has a different bug. Pracnet's IsEPrescribingEnable is a positive flag and Medinet's DisableePrescribing is its opposite, yet the code mixes and copies them as if they meant the same thing. I'll negate the Medinet value on the way into MixValue and negate the mixed result on the way back into DisableePrescribing. I'm keeping this inside the existing mix-and-assign shape rather than adding a special helper, so the field reads like its neighbours. With nullable bools, negating null gives null, so an unset value stays unset in both directions.

The UpdatePatientInfo path probably maps IsEPrescribingEnable separately and may need the same inversion; that still needs a look. Tests should check the following. First, a Pracnet-wins link that starts with an empty Pracnet NextOfKinNote and IsEmergencyEqualsNOK set to true, against Medinet's "Call her sister" note and SameAsEmergencyContact set to false, gives the note and flag values the mixing rule selects on both sides. Second, IsEPrescribingEnable set to true comes out as DisableePrescribing set to false. Third, updating from a contract with e-prescribing enabled leaves DisableePrescribing false.